In the account add/remove dialog, when I type an account type that isn't in the list yet and add two accounts in a row with it, the type is saved twice in the account-type table. A typed new type should be stored once and then appear in the dialog's type list, so later accounts reuse it instead of creating duplicate rows.

In add_account, a typed type counts as new when cb_category.Text is non-empty and cb_category.FindStringExact finds no match. In that case the type is inserted into 口座種別. The combo box's Items never learn about it, though. While the dialog stays open, the next account with the same typed type passes the same check and inserts the same type again. The fix is to add the text to cb_category.Items right after the insert, so the existing lookup finds it next time. I could reload the combo from the database with set_account_category_items instead. But add_account is a Shared helper that receives the ComboBox, and appending one item is enough. Reloading could also reset the typed text while it is still needed for the account insert on the following line. Empty text stays skipped by the existing condition.

While I'm here, the account list query appears twice, once at load and once after an add. I'll pull it into a small set_account_items helper so the two can't drift apart. For the test, I'll add two accounts in one dialog session with the same new type "普通預金". I'll then assert that 口座 grows by those accounts and that 口座種別 holds exactly one 普通預金 row.